The Follow and Like indicators should keep showing MediumGray when inactive and BrightGreen when active. The value converter that picks between these two app resources should pass the stored resource on without insisting it is a Color, so it no longer fails when the resource is stored as something else.

The converter switches on the parameter. For "Follow" it returns MediumGray when valueIsBool is false and BrightGreen otherwise. For "Like" it returns BrightGreen when valueIsBool is true and MediumGray otherwise. Each lookup in Xamarin.Forms.Application.Current.Resources is unboxed with a (Color) cast. That cast only works if the stored entry is a boxed Color. If MediumGray or BrightGreen is defined another way, which is probably the case here (an OnPlatform wrapper or a value of another type), the cast throws InvalidCastException and the binding breaks.

Since the converter's return type is object, I can return the resource entry as it is and let the binding target take it. I prefer this to resolving or converting the value inside the converter, because it keeps the converter free of any assumption about how the resource is declared. The branch logic and resource keys stay the same.

A missing key would still throw on the indexer. Whether the target property accepts what is stored still needs a look in the XAML.

A test should check that each case and boolean combination returns exactly the object stored under the expected key.